The dynamic panel tab strip still refers to shared types by short, unclear names, such as the padding rectangle, the size type, the value-carrying event args and the tab item type. Those shared types now go by descriptive names across the project, so this file has to follow to keep building, and readers should see what each type is. The pop-up width clamp should also build on every framework we target. Behaviour must not change: padding, sizing, truncation, indentation and the ClickedDynamicPanel event should all work exactly as they do now.

The tab strip builds a pop-up list of dynamic panels. A static TabPadding of 10, 2, 0, 2 feeds MinimumTruncationWidth. Layout clamps the visible width to 190..270 and sets an inner area of at least 190 by 28 per panel. Each tab is indented by 10 per position, and a click raises ClickedDynamicPanel with the clicked panel wrapped in an event-args object. All of that logic is fine. The problem is that it is written against type names that now differ from the rest of the project. QxQd.SxQx is the padding rectangle, cxuS.UxuM is the size, S2p.i2D is the generic value event args, and Tto.ftY is the tab item.

The related files already use the newer names: global::Quaratia.RectD, global::Quaratia.SizeD, S2p.ValueEventArgs and Tto.JnPProvider. The toolbar's CreateMenuItem, for example, builds a Tto.JnPProvider with a default global::Quaratia.RectD, and the selection event elsewhere uses S2p.ValueEventArgs. So I need to change every place here that names those types: the TabPadding field and its static constructor, the handler list field, RaiseClickedDynamicPanel, the event's add and remove accessors, the two click handlers, the three SizeD constructions in the layout code, the measured size in the truncation routine, and the tab construction with its Padding. I'm keeping the global:: qualifier for RectD and SizeD to match the other files. Inside this namespace it probably avoids any chance of Quaratia resolving to something nested. The Quaratia.Platform.LayoutAlignment references stay as they are.

A more general clean-up is possible, but this is a rename only. It does not touch the G3d handler list, the lazy creation on first subscribe, or the copy-to-local-then-null-check in RaiseClickedDynamicPanel. Public callers that subscribe to ClickedDynamicPanel will see the new event-args type name. They probably already use it, but any subscriber still written against the old name needs a look.

The other edit is the width clamp. Math.Clamp(RequiredWidth, 190, 270) becomes Math.Min(Math.Max(RequiredWidth, 190), 270). Math.Clamp is probably not available on every framework this assembly targets, and the nested form is available everywhere. For ordinary values the two give the same result. A NaN also passes through both as NaN, because Math.Max and Math.Min each return NaN when given it. The bounds are constants with 190 below 270, so the case where Clamp throws on min greater than max never comes up. The inner area still uses Math.Max(RequiredWidth, 190) on its own, so content wider than 270 still widens the inner area rather than the pop-up.

I'm leaving the edge cases alone and have checked them. OnTabClick looks up the sender's position in Items, the other click path looks up the position of the sender's parent, and both use it to index dynamicPanels. That relies on the two lists staying in the same order, as the comments say. With more than 10 panels, the visible height stops at 10 rows while the inner height keeps growing at 28 per panel. The scroll height still depends on hasOverflow.

Tests should pin down behaviour, not names. With RequiredWidth below 190, above 270 and in between, the pop-up width should come out at 190, 270 and the value itself, and the inner width should never drop below 190. Row counts should give heights of min(count, 10) times 28 for the pop-up and count times 28 for the inner area. Clicking the tab at a given position should raise ClickedDynamicPanel once with the matching panel, and with no subscribers nothing should be raised. Removing a handler before any subscription should be harmless. Tab padding should indent by 10 per position.